The edit dialogs in TpvEdit reach the shared helper class as `tpv.fce` at every call site: number checks, the edit-permission check before saving, and the history-query builder. We want these forms to refer to that helper simply as `fce`, the same way across all of them, so they follow where the helpers are expected to resolve from and stop hard-wiring the `tpv` prefix. Nothing the user sees should change. The same fields should be rejected, with the same error markers and messages, and saving and history should behave exactly as they do today.

Today the save handler in this form calls `tpv.fce.EnableEditForUltimateVersion(true)` and returns early if it is false. It then clears `m_errorProvider1` and runs `tpv.fce.IsDouble` over twelve text boxes, from `tbPIZNE` through `tbLDA500`. Each failure gets a marker with `tpv.Translate.LngM("MsgFormat", "MSG00000054")` and sets `boolEnableSave`, which despite its name means at least one field failed. No check exits early, so every bad field is flagged in one pass.

What I need is for the helper calls to go through a bare `fce` rather than `tpv.fce`. The likely reason is that the helper is now meant to resolve unqualified from inside namespace `TpvEdit`, whether as a class in that namespace or through an import. I still need to confirm which one the project uses. Either way, the `tpv.fce` prefix is what has to go. The other forms that change alongside this one show the same pattern across `IsDouble`, `IsDouble2`, `IsInteger`, `NullSafeToString`, `GetQueryForSaveHistory` and `EnableEditForUltimateVersion`. So this is a sweep across the edit forms, not a fix to one dialog.

I am deliberately leaving `tpv.Translate`, `tpv.SprLngKeys` and `tpv.AdoSQLite` qualified. Only the `fce` helper is being redirected, and touching the others would widen the change with nothing gained. I also considered wrapping the twelve near-identical checks in a loop over the text boxes while I am here. I am not doing that: it would mix a behavioural refactor into what should be a pure reference change, and it would make a review harder to trust.

Name resolution is the real risk. Inside `namespace TpvEdit`, an unqualified `fce` resolves to `TpvEdit.fce` before anything brought in by a using directive. If both a `TpvEdit.fce` and a `tpv.fce` exist and are imported at the same level, I either get the one I intend or an ambiguity error. I need to check that exactly one `fce` is visible in each file after the edit. I also need to check that every member these forms call exists on it with the same signatures. That includes the `IsDouble2(value, -1, false)` overload, because one form treats its -1 return as the rejection signal. A silent overload change there would let bad grid rows through. `GetQueryForSaveHistory` is called with both one and two arguments, so both forms must still be available.

Beyond this file, every other form in `TpvEdit` that still says `tpv.fce` has to be updated in the same pass. Otherwise the project is left half-converted, or fails to build if the old path disappears. Some of those forms are not in the set I have been looking at, so I will search the whole project for `tpv.fce` and not stop at the files I have already opened.

A test should pin down that nothing observable moves. In this dialog, that means a non-numeric value in any of the twelve boxes gets its own marker and blocks the save. Several bad boxes should all be marked at once. All-valid input should proceed past validation. When the edit-permission call returns false, nothing is validated or saved. For the other forms, the history row should still be written in the same transaction before the update. Grid rows with all three value cells empty should still be skipped. Above all, the solution has to compile with no ambiguous references.